When someone signs in to a further account while another account is already signed in, the app never finishes the sign-in. The two accounts should be linked, and the bookshelf should open with no progress dialog left on the screen, just as it does for an ordinary login.

The login screen currently builds a command with a loginType, the platformId and a callbackListener that sends OnLoginResult to the UI thread, and then runs it through LoginViewModel. The command also offers callbackListenerToLinkUser, which the login flow probably calls with the two user ids and a Tocken when the account belongs to a second user. The screen never sets it, so that hand-off goes nowhere and the progress UI stays up. I'll set that listener and route it to a small method that builds a LinkUserCommand. The method wraps the Tocken's JwtTocken in a LinkUserToken, passes primaryUserId and linkUserId, and runs the command through LinkingViewModel.

The linking answer should end the sign-in the same way a login answer does. So its callbackListener reuses OnLoginResult on the UI thread rather than adding a second result path. I still need to check whether LinkAccount gets a null token, which would throw before anything is shown. A test should sign in a further account and pick a tenant. It should then assert that BookshelfActivity is on top, that no dialog remains, and that the server logged the link between both users. Afterwards it should clean the links up.